The test helpers repeat themselves. The "name, value, name, value" field-setting loop is written out twice in the scene-building class, once for components and once for ScriptableObject assets. The sword lookup and the private-field reader also exist in two places. That duplication lets behaviour drift apart. Each piece should live in one place, and the tests should keep behaving exactly as before.

Today `Add<T>` creates a component and walks the params array in pairs, calling `Engine.Set(component, (string)fields[i], fields[i + 1])`. `Asset<T>` runs the same loop on a freshly created ScriptableObject, after setting its name. I'll move the loop into a private generic `Set<T>(T target, object[] fields)` that returns the target. `Add` then becomes a one-liner over `gameObject.AddComponent<T>()`, and `Asset` passes `ScriptableObject.CreateInstance<T>()` through it before assigning the name. `Set` needs no constraint, because `Engine.Set` takes the object however it's typed now. The assignment order in `Asset` changes, with fields set before `name`. That only matters if the fields include "name", which probably never happens, but it deserves a glance. An odd-length fields array still fails the same way it does now.

Elsewhere, `World` keeps its own `Sword` path and its own reflection `Get<T>`, while `Host` already has a private `Sword` and a private `Field`. I'll make the `Host` versions public and drop the `World` copies along with the now-unused reflection import. Callers will use `Host.Sword` and cast `Host.Field`. `Host.Field` looks only at non-public fields, whereas the old `Get` also looked at public ones, so `currentHealth` and `diamond_attack` need a check. The existing J-tests cover all of this.